The import configurator refers to the database-type enum through a local alias, `Databasetype`, whose name differs from the real enum `DatabaseType` only in the case of one letter. Readers cannot easily tell whether the two names mean the same type, and the rest of the code already uses the real name. I want this file to use the enum under its real name throughout, with exactly the same behaviour for ORACLE, SQLSERVER, AZUREPOOL and AURORAPGSQL. Nearby code that still uses bare numeric database-type codes should also use the enum, so the codes are stated in one place.

Today the file declares `using Databasetype = BeldeLix.Console.Solution.Configurators.ApplicationHelper.DatabaseType;` and uses that alias everywhere. It compares `DbType?.ToUpper()` against the interpolated enum name for AURORAPGSQL. It switches on the same value with `nameof(Databasetype.ORACLE)`, `AZUREPOOL`, `SQLSERVER` and `AURORAPGSQL` case labels. It also checks for ORACLE when it writes the valfil script line that adds `-t3`. The alias does its job, but its name differs from `DatabaseType` only by one capital letter, and that invites confusion.

The alias is also redundant. The file already has `using static BeldeLix.Console.Solution.Configurators.ApplicationHelper;`, and `using static` brings the nested types of `ApplicationHelper` into scope. So `DatabaseType` resolves directly. I could rename the alias, or fully qualify every use as `ApplicationHelper.DatabaseType`. Both keep an extra spelling in play or add noise. Dropping the alias and writing `DatabaseType` matches how the type is named elsewhere and needs no new import. One thing I still have to check is that nothing else in scope also exports a `DatabaseType`, for example through `using static BeldeLix.Console.Comm.SolutionHelper`. If something does, the bare name becomes ambiguous and the compiler will say so.

Behaviour should not change. `nameof(DatabaseType.ORACLE)` still yields the constant string "ORACLE", so the case labels stay valid compile-time constants with the same text. `$"{DatabaseType.AURORAPGSQL}"` still calls the enum's `ToString`, which gives the member name. So every comparison with the upper-cased `DbType` works as before, and the trace messages that embed the type name read the same.

The ORACLE check in the script writer compares `DbType` directly, without `ToUpper`, unlike the other checks. It deserves its own look rather than a silent change inside a rename.

In the sibling configurator, `dbType` is set to the literals 3, 5 and 8 for ORACLE, SQLSERVER/AZUREPOOL and AURORAPGSQL. I mean to replace those literals with `(int)DatabaseType.ORACLE`, `(int)DatabaseType.SQLSERVER` and `(int)DatabaseType.AURORAPGSQL`. That is only correct if the enum's underlying values really are 3, 5 and 8. I need to confirm this in `ApplicationHelper` before I rely on it, because a mismatch would silently change the code passed on downstream. AZUREPOOL keeps sharing the SQLSERVER value there, as it does today.

A test should pin down a few outputs for each of the four upper-cased type strings. It should check which password key the launched script command uses, and whether the dump-import check runs, including the `MultiThreadsMode` dependence for SQLSERVER and AZUREPOOL. It should confirm that AURORAPGSQL still only logs connection and ERR_VALFIL failures and returns "WNG_CHECK_VALFILS" where it did before. It should confirm that the generated valfil line carries `-t3` only for ORACLE. For the sibling file, it should assert that the integer codes stay 3, 5 and 8.